The MailTipsConfiguration parser still reads the EWS types and messages namespace URIs through the old shared constants holder. Namespace references across the library's response parsers are being moved off that holder, and this parser has to follow along. Whatever it now refers to must be the exact same URIs. If they drift, every element check fails without any error, and the mail tips settings and internal domains come back empty or at their defaults. What it parses must stay exactly as it is. Only where the namespace values come from should change.

The constructor loops over the reader and picks out MailTipsEnabled, MaxRecipientsPerGetMailTipsRequest, MaxMessageSize, LargeAudienceThreshold and ShowExternalRecipientCount as children in the types namespace. It parses their string values with Boolean.Parse or Int32.Parse. For InternalDomains it runs an inner loop that builds an SmtpDomain for each Domain child and collects it. That inner loop exits on the InternalDomains end tag or on a self-closing InternalDomains. The outer loop ends when it reaches MailTipsConfiguration in the messages namespace as an end element. Every one of those checks compares reader.NamespaceURI against Constants.TypesNamespace or Constants.MessagesNamespace.

The need is not a parsing bug. The parsers are moving away from Constants as the source of namespace URIs, and this file still depends on it. I have to swap every comparison in the file: each child element check, the Domain and InternalDomains checks in the inner loop, and the closing MailTipsConfiguration check. I should not touch the control flow or the Parse calls.

The other parsers in this sweep do not all point at the same place. One uses ExchangeService.typesNamespace and ExchangeService.messagesNamespace, and the persona attributed-value parsers use Util.TYPE_NAMESPACE. For this file I will use NamespaceUtil.TYPE and NamespaceUtil.MESSAGE. That keeps a small data-model class from reaching into the service class just for two strings. Before relying on it, I still need to check that NamespaceUtil holds exactly the same URI strings as the old constants and as the ExchangeService and Util fields. Having three holders for the same values is untidy, and a later pass could probably fold them together. For now the thing that matters is that the values are identical.

The main risk is silent mismatch. The checks use string equality in C#, which compares values and not references, so any holder with the same text behaves the same. But a typo, a trailing slash or the wrong version segment in either URI would make every branch false. The fields would keep their defaults and InternalDomains would stay empty. Worse, the closing check on MailTipsConfiguration would never match, and the loop would run on past the element. I also have to keep the split as it is: the children are in the types namespace, while the enclosing MailTipsConfiguration is matched against the messages namespace. Mixing those up while editing would break termination the same way.

After this file, I want to search the project for any remaining Constants.TypesNamespace or Constants.MessagesNamespace uses. Whether Constants itself can go away depends on that search and on the other parsers changing in the same sweep, so I will not assume it yet. I should confirm the project builds with no stray references left.

A test should feed a realistic GetMailTips-style MailTipsConfiguration fragment with both namespace prefixes declared. It should check that every scalar field comes through, and that InternalDomains yields one SmtpDomain per Domain child, duplicates included. A second case should use a self-closing InternalDomains and confirm the list stays empty and parsing carries on to the later siblings. Both cases should check that the reader stops at the MailTipsConfiguration end tag and does not consume the elements after it. A unit assertion that the new namespace values equal the old constants, string for string, would catch drift cheaply.